Expired items in the temporary bag are never removed. The second expiry sweep re-reads the main item list instead of the temporary bag, so timed items left in the temporary bag stay there after they expire. Those items should be cleared and reported like main-bag items.

The expiry check first walks GetComItemLst backwards and removes entries whose DeletTime is not -1 and is earlier than ServerHelper.GetServerTime(). It then runs a second loop that is meant to cover the temporary bag, but that loop also calls GetComItemLst. So it only revisits survivors of the first pass, and it can only catch an item whose time ran out in the moment between the two reads. The temporary bag itself is never checked.

The fix is to read the list from GetComTmpBagItemList and keep the same backwards loop and expiry test. That way removal by index stays valid, and items with DeletTime -1 still never expire. I want to confirm that the loop body reports each removal with GC_DeleteTmpItem and not with the main-bag message, and that it triggers a save the way the first loop does. I also need to check that GetComTmpBagItemList returns the live list and not a copy. A test should put one expired and one non-expiring item in the temporary bag and check that only the expired one is removed and reported.